The colour library's accessors have been renamed without their get_ prefix, e.g. get_ReferenceWhite is now ReferenceWhite, and get_RGBFactor and get_CMF lose the prefix the same way. The CIELuv st LC form still calls the old names, so the form no longer lines up with the library. Its reference-white, RGB-factor and colour-matching-function lookups need to use the current names, and its behaviour must not change.

In frmCIELuvstLC, the initialisation code sets the grey scrollbar to 100. It then fetches the reference white for the selected observer and illuminant through CVC.ReferenceWhite.get_ReferenceWhite, and derives RGBFCT from that white's XYZ through CVC.ColorSpace.get_RGBFactor. Further down, the spectral calculation loads the colour-matching functions with CVC.CMFCC.get_CMF(sObs) and the reference white again for sObs and sIll. The library now exposes these members as ReferenceWhite, RGBFactor and CMF, without the get_ prefix. The other forms are being moved to the new names, so this form has to follow.

I keep the full CVC.-qualified paths rather than relying on imports, because this file already calls them qualified and that keeps the change to a rename. The arguments and the way the results are used stay as they are. That covers the observer and illuminant combo text, the XYZ components passed to RGBFactor, RW.ColorRW for the background, and the Spectrum.Value.Length read for NN. Any other remaining get_ callers in this file, such as bitmap or patch helpers, still need a search so that nothing stale is left. A check should confirm that the form builds and opens with the same background colour as before. It should also confirm that the Luv calculation gives the same values for a fixed observer and illuminant pair.